The Side enum uses a sentinel named NullValue for "neither left nor right", and the name reads badly and does not match how the rest of the codebase names unknown states. The sentinel is being renamed to UNKNOWN. This service must compile against the renamed member and keep filtering out result sets whose group has no recognizable side.

While parsing Paratie result sets, this service skips any set whose wall name has no numeric id, or whose group name gives no left/right side. The side check compares the value from ElementNameTranslator.GetLeftRightFromParatieElementName against Side.NullValue. The same check appears twice: once in the main loop over result sets and once in the inner loop over previousResultSet. Once the enum member becomes UNKNOWN, both comparisons stop compiling. The fix here is a straight substitution to Side.UNKNOWN, with no change in logic. I don't want to keep an alias for NullValue, because then two names would mean the same thing.

Other files need the same update. That includes the enum itself, ElementNameTranslator, which probably returns the sentinel when it can't parse a side, and any switch or comparison elsewhere that still uses the old name. I'll search the whole solution for NullValue. A test should check that a group name with no left/right marker maps to Side.UNKNOWN, and that such a result set is still skipped instead of reaching the stage and wall id lookups.